Tidy up the task query helpers without changing what they do. A lambda parameter is misspelled "predcessor", and GetFullSimulationProcessGraph takes four statements just to say "if the reference doesn't bind as a task, return an empty list." Both make the code harder to read and maintain than it needs to be.

The successor query builds its result with a Where over task.Predecessors and then a Select whose parameter is misspelled "predcessor". That parameter is never used, since the Select just projects each match to taskReference, so renaming it to "predecessor" changes nothing. The Select still adds one entry per matching predecessor, which keeps duplicates as the comment there says. GetFullSimulationProcessGraph declares a Task variable it never reads after binding. It also stores the TryBind result in a flag and builds a named empty list before returning it.

I'm folding this into an inline out discard, "out Task _", directly in the if, and returning a new empty list in place. The type argument has to stay on the discard, because TryBind is probably generic over the bound type. A bare "out _" could bind differently or fail to compile. A non-task reference such as a task group should still give an empty result, and a real task should still go to WalkTaskChainBackwards. Existing tests for both paths should pass unchanged.